The Home and notification tests seed their work by having employee 1001 (or 1004) actually file a leave through the app's leave service. That couples them to the leave flow and to a shared employee's state, so they can break for reasons unrelated to Home or notifications. The tests should set up a pending request told to the direct manager directly on the test gateway, instead of going through the leave screens.

Today the Home test signs in 1001, resolves ILeaveService from the Prism container and calls AddLeave with an hour-long leave for today, then waits for the result to read RequestId. NotificationTests does the same for 1004 and 1001. So both depend on leave validation and on time slots, and on whatever other tests do with those employees. The other fixtures are already moving onto separate employees (1005, 1007). I want a small helper on HomeTests that starts GatewayHost, takes a lock on its State, looks up the employee, adds a pending "Vacation" request with WorkflowRequests.Add and tells employee.Director1ID about it through WorkflowRequests.Notify. It then returns the request number. Locking matters because the gateway serves requests concurrently. I'll make it internal static so NotificationTests can reuse it.

This drops the need for the PelreNorEservicesModels using here. The notification test's assertion on the opened request should then expect "Vacation" rather than "Leave". The notification title still has to end with "#number", so the message passed to Notify must lead to that title. I'll check how the gateway builds it. The Home test should still pin that the employee sees the request in their own list, and that the manager gets it as a task.